The vehicle factory no longer builds against the updated SYRIVO BiPRO data model. The vehicle type enum `BT_ST_WeitereFahrzeugart` now names its members with a code suffix, so the old `PKW` member no longer exists. The PKW test vehicles should compile again and still be built as passenger cars (PKW).

Both factory methods in this file build a vehicle object with `GegenstandID`, `PKWNutzung`, Wagniskennziffer "112", a `WeitereFahrzeugart` and further fields. The `WeitereFahrzeugart` value is given as `SYRIVO.Net.DM.Zendelio.Kraftfahrt.BT_ST_WeitereFahrzeugart.PKW`. The regenerated model renames enum members to a label-plus-code form. Other files show the same pattern, for example `Prozent_10`, `Euro_EUR` and `Jaehrlich_1`. In this enum the passenger-car member is now `Pkw_PKW`. So I only need to swap the member name in both places, and the meaning stays PKW.

I keep the fully qualified name. That avoids the ambiguity that other files are fixing with using-aliases, such as `BT_EnumKonditionErweitert`. Nothing else in these two initializers depends on the enum. The other places in the project that use the old names, like `Sparte`, `Werteinheit` and `Zahlungsart`, are handled in their own files. A quick test should check that both factory methods still produce a vehicle whose `WeitereFahrzeugart` is `Pkw_PKW`, and that serialization still writes the same code value.